The tile-map collision loops across our entity classes all follow the same pattern but use a different name for the loop-control flag in each file: TileMapCollided, Collided, FoundCorrectCollision, GoAgain, ContinueCollision. Worse, most of these names say the opposite of what the flag means, since the loop keeps running while the flag is false and stops once a pass finds nothing left to push out of. That makes the code hard to read and easy to break. I want one consistent name that says truthfully what the flag means, with behaviour left exactly as it is.

In this file the collision routine sets a flag, TileMapCollided, to false and loops while it stays false. Each pass works out which tiles the box overlaps and fills Core.TilesToCheck. It then sets the flag to true and walks those tiles while the flag holds. A solid tile moves Location by the clip distance plus or minus Core.CollisionResponseBias, and a OneWayTop landing snaps Location.Y onto the tile's top. Both cases reset the flag to false, so the outer loop runs again. So true really means "this pass moved nothing, we're settled", and the name TileMapCollided suggests the reverse. The same pattern appears in the other entity classes under four more names, and several of them mislead in the same way.

I'm choosing Resolved because it describes the exit condition truthfully. I'm keeping the polarity and control flow exactly as they are rather than inverting the flag to fit an existing name like GoAgain. Inverting it would mean touching every comparison and assignment, and any slip would create an infinite loop or skip a correction. A pure rename can't change behaviour.

The edge cases are the places where the flag is reset. In the solid-tile branch the reset comes before the break. In the one-way branch there is no break, so later tiles in the same pass still run against the flag in the for-condition. Each of these must be renamed in step with the others. Every sibling class needs the same treatment, including the one that uses a do-loop. No tests should need to change, and the existing collision behaviour should come out identical, since only the local flag's name changes.